The AIV Windows logic's throttling wrapper is out of step with Core's TaskThrottler, which keeps a single queue and takes no priority. The program and its new end-to-end tests need throttled camera calls to build and run against that Core API. Callers that pass a priority must keep compiling.

Both ThrottleAsync overloads, the generic one and the one for calls that return nothing, currently default their priority to TaskPriority.Default. They pass that priority to the inner throttler after wrapping the task function in Log.Context and LogFinishedTask. Core's TaskThrottler keeps one queue and has no priority to accept, so that argument has nowhere to go. The Default member is probably gone from TaskPriority as well, and Normal looks like the right default. I'll stop forwarding the priority and switch both defaults to TaskPriority.Normal. I'll do the same in the interface declarations so the defaults match.

I'm keeping the priority parameter rather than deleting it, because callers that pass one should keep compiling. I'll note on the method that it isn't passed on. The interface summary still says priority decides queue order among waiting calls. That no longer holds, so it probably needs rewording. Any caller that relies on priority ordering also needs a look. A test should show that throttled calls on both overloads still complete, still return their results, and still log the finished task.